In the updater's firmware-write path, the local flag that decides whether pages are sent scrambled has a name that says "charger type B30". It actually means "the target bootloader supports scrambling", and it covers B03R as well as B30. The misleading name invites mistakes when new device types are added, so the variable should be renamed to describe what it means.

The flag starts out false. It becomes true only when config.deviceName is DWT_B30 or DWT_B03R and s_dateCode.bootCpu compares at or above "1.01". It is then combined with config.encryptionTarget containing "CPU" and with bEncrypted to choose the checksum-switch/scrambled path over plain sending. The name chargerTypeB30 suggests a device-identity test, but the value is really a capability that depends on both device and boot version. The nearby comment already says scramble support differs by device, and B03R falls under the same flag. I'll rename it to bTargetScrambleOn, which fits the b-prefix style of bEnableChecksum and bEncrypted.

I'll keep this a pure rename. The condition, the string comparison and the operators all stay as they are. That includes the non-short-circuit & before bEncrypted, which I won't touch in a naming change. The variable is local, so only its declaration, its two assignments and the one if need updating. Behaviour is identical, and existing update tests for B30, B03R and other devices should still pass unchanged.